A ticket-card car with no licence plate cannot be paid for through the mini-program payment endpoint. The car can be queried by its barcode, the card's face number, but payment still commits only the plate, which is empty. Payment by barcode should work end to end, as it already does for plates.

At this point in the pay handler, the commit parameters always set Credential to plateNo and CredentialType to 1, meaning plate. A ticket card has an empty plate, so the commit carries an empty credential. It probably can't be matched to the car's in-park record or the order, even though the request supplies a barcode. The fee-calculation handler gets the same change: plate if present, otherwise barcode with type 2, the card face number (NumNo). The pay side has to mirror it, or query and payment would disagree about which car this is.

I keep the plate as the preferred credential. Plate payments then behave exactly as before, and the barcode is used only when plateNo is empty. The empty-both case is probably rejected earlier by the "车牌号或条形码必须输入一个" check, though I should confirm that this path hits it too. The test should pin down the whole ticket flow. It inserts a card with NumNo, queries by barcode, and pays by barcode with resCode 0. Then it checks that the Pay_Order status becomes 1.